In the level editor, a rectangle selection whose corners are dragged past the grid's right or bottom edge ends up one cell beyond the last column or row. Separately, when a grid position has an x outside the grid's columns, the flat index computed from it still falls inside the array, so it lands on a cell in a neighbouring row. Occupancy marking and position lookups then hit the wrong cells. Selections should stay on real cells, and out-of-range columns should never affect or return another row's cell.

The selection code turns two world positions into grid points, swaps them so the start is top-left, and clamps each coordinate to the range 0 to gridWidth or gridHeight. The comment says plainly that this allows one past the last cell. Anything that iterates or indexes from _selectionStart to _selectionEnd inclusive can then touch a column or row that doesn't exist. I'll clamp to gridWidth - 1 and gridHeight - 1 so both corners sit on valid cells, and reword the comment to match.

The deeper problem is the flattened index x + y * gridWidth. SetPointOccupied only rejects the index when it is negative or at least open.Length. That misses cases where x is out of range but y isn't at its edge. For example, x = gridWidth on row y gives the first cell of row y + 1, and x = -1 gives the last cell of row y - 1. The position-to-index helper has the same flaw: it rounds x with RoundToInt, so a point just past either side edge yields x of -1 or gridWidth and quietly returns a neighbour's index. I'll add an explicit column check in both places. SetPointOccupied returns without writing anything. The index helper returns -1, which its callers probably already treat as invalid, since the existing idx < 0 guard suggests that convention. I still need to look at each caller to confirm it handles -1.

I'm leaving y alone. A bad y still produces an index outside the array, so the existing length check catches it. Tests should cover these cases. A selection dragged past the bottom-right should clamp to (gridWidth - 1, gridHeight - 1). Marking x = gridWidth or x = -1 should leave the open array unchanged. A position just outside the left or right edge should return -1, not a cell in an adjacent row.